The stream connections page still treats each row as a StreamConnectionDetailsDto from the DTOs namespace. Stream connections are now modelled as IStreamConnection under WatchfulModels.Connections. Until the page follows that model, the list's row bindings and Remove parameter rest on the wrong type. The page should list and remove connections as the connection model the rest of the app now uses.

The page imports WatchfulModels.DTOs only so its row template can name StreamConnectionDetailsDto. The second label binds to nameof(StreamConnectionDetailsDto.Description). The summary comment says each row's BindingContext is that DTO. The Remove button passes the row item as its parameter to RemoveConnectionCommand, which it finds through the ancestor StreamConnectionsViewModel. Connections now live in WatchfulModels.Connections behind IStreamConnection, so I point the import and the nameof at the interface. Because the binding path is still "Description", runtime binding does not change, provided the interface exposes a Description property. The first label binds to "." and so still shows each item's ToString().

The view model's collection and RemoveConnectionCommand parameter type probably need to become IStreamConnection too. Otherwise the parameter passed from the row will not match what the command expects, and I need to check that. I also update the comment. A test should load a connection, check that the row shows its ToString() and Description, and check that Remove deletes that exact item.